The UK acceptance tests can only create a client's two contracts as export contracts. Every UK is numbered with the export kind "1", and nothing lets a test ask for any other contract kind. Other tests in the suite are moving to import contracts, whose kind is "2". The UK fixture should let a caller choose the kind of the first contract and keep that kind consistent in its UK number. The second contract should stay export, and existing callers should keep today's behaviour.

TwoContractsWithUk creates two contracts for a client, К-(client)-1 and К-(client)-2, through DOGOVOR_INSERT. Both are hard-wired with @VID_KONTR "1". Each gets a UK through UK_INSERT numbered "2603000n/1481/0000/1/client", and the fourth segment "1" echoes the contract kind. A test that needs a UK on an import contract cannot get one from this helper. If I changed only @VID_KONTR, the UK number would still say "1" and would disagree with its contract. That is probably the kind of mismatch the UK screens check or display.

I'll add an optional parameter, kind, defaulting to "1", so current callers are unaffected. It applies only to the first contract (n = 1), in both @VID_KONTR and the fourth segment of @N_PS. The second contract always stays "1". That way one call produces one contract of the requested kind next to an export one, which is useful for checks that filter or list by contract kind. I could have parameterised both contracts. But a single optional kind defaulting to "1" matches the pattern NewContractWithPdAndPayment is getting, where the kind string flows straight into @VID_KONTR. It also keeps a mixed pair easy to build.

I'll update the summary comment to explain that the first contract follows the given kind and each UK number carries its own contract's kind. Callers that want import UK should pass "2". Their assertions should pin down that the first UK's number contains "/2/" and sits against К-(client)-1.